The workstation helper tests lean on a way to wipe the process-wide network drive list that exists only for them. The drive list should have no such test-only reset. The tests must stand on their own without it, and their description should say only what is true.

Today the test class's Dispose deletes its temporary folder and then calls NetworkDriveFunc.ClearRegisteredDrives. That method takes s_lock and empties s_drives, the mappings kept in this process. Nothing else seems to need it, so I am deleting it from NetworkDriveFunc, which means Dispose has to stop calling it. The class summary also claims these helpers "build without the UI core". The workstation EnableDoubleBuffering extension now forwards to Cytaria.UI.GuiHelper, so that claim probably no longer holds, and I am dropping it from the comment.

The risk is leftover state. Mappings registered in one test now stay in s_drives for the rest of the test run. I still need to check each test that touches NetworkDriveFunc, so none of them assumes the list starts empty or has an exact count. Each should register its own distinct entries and assert that they are present, not that the list equals them. Those tests should pass in any order and when run together in one process.